On machines whose culture uses a comma as the decimal separator, such as German, pipe child names like "_0.75" parse wrongly or not at all, so section weights break. Weights in child names should parse the same way regardless of the system locale.

In PipeCreator, I strip "_", "!" and spaces from a child's name and pass the rest to float.TryParse with no culture argument. That call uses the current culture. Under de-DE, "0.75" either fails or reads the dot as a thousands separator, so the weight comes out wrong or falls back to the non-numeric path. The names are written in the scene by authors, not typed by users, so they should always be read with invariant rules. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps leading signs, which matter because negative weights become 1 + weight. It also accepts what the parameterless overload accepted under en-US.

PipeSystem has the same bug where it parses the progress in event strings like "12.5 half", so I fix it the same way. The test should switch CurrentCulture to de-DE, check that "12.5" still parses as 12.5, and then restore the culture in a finally block.